The game server can validate store purchases, but the client has no call for asking it to. The billing flow's purchase verifier needs a way to send a purchase's product, receipt and transaction details to the server and receive the verdict in a callback.

CKMClient builds each server call from the session credentials (SecretKey, SessionToken, BusinessToken) and hands it to Send along with an action name and a callback. No call exists for purchase validation. I'll add a ValidateStorePurchase method that takes the verifier's ValidateStorePurcahseRequest and maps its fields onto an InAppPurchaseRequest with those credentials. I'll keep the type's spelling as it is, including Reciept. Taking the request object keeps the method from growing to nine parameters, and it brings its own Callback for Send to pass through.

I'm passing -1 as Send's third argument. I'm not sure what that value means, so I need to check it against the other calls.

A test should pin down that each field lands in the matching slot. ExternalId, InternalId, Signature, AdvertiserID and AppsflyerID are all strings, so they could be swapped without a compile error. It should also check that the callback passed in is the one invoked.